On the event logs view, a failure while loading devices leaves the page stuck in its busy state, and the device grid never appears. The failure should be logged, and the page should still open with an empty device list so the user is not left waiting forever.

The view starts a background Task.Run that awaits Compliance.Data.Device.GetDevices() and projects the results into SelectableDevice items. It then calls Model.Open(pageContainer, _devices) on the main thread. If GetDevices or the projection throws, the exception escapes into the unobserved task and Model.Open is never reached. The comment near the Task.Run says the busy state ends only when the model receives the list, so in that case the page spins forever.

I'll wrap the whole body of the lambda in a try/catch. The catch logs through ComplianceDebug.Log.Error with the exception message. Then, on the main thread, it calls Model.Open with an empty List<SelectableDevice>. That reuses the normal open path instead of adding a separate flag to clear the busy state. No other file needs to change. A test should make GetDevices throw, then check that Model.Open is still called with an empty list and that the error is logged.